Unlinking a directory group from one portal group on the ManageAD screens deletes the directory group outright, so every other portal group linked to it loses its link too. Only the selected link should go, and the directory group should stay while other portal groups still use it.

Today the remove action calls `_activeDirectory.DeleteActiveDirectoryGroupAsync(adGroup)` unconditionally. It then calls `RemoveIdentityDirectoryGroupAsync`, which answers null because deleting the group already took the link with it. So removing one link wipes out all of them. The fix is to ask `GetApplicationGroupIdsInADGroup(adGroup)` first. If every linked id equals `ApplicationGroupId`, this is the last link and I delete the group as before. Otherwise I use `IdentityResult.Success` for the first step, and the existing `RemoveIdentityDirectoryGroupAsync` call drops only this link.

I could skip deletion entirely and always just unlink, but that would leave orphaned directory groups behind. An empty link set also passes `All`, which keeps the old delete behaviour. I also reword the comment so it says "a" deleted group, rather than "the" deleted group, took its link along. The test should link the group to a second portal group, remove it from the first, and check that only the second group's id remains.